The command-line client cannot do guild work from typed lines. CreateGuild, ApplyToGuild, SetGuildInfo and SetGuildTiers need a data object that only the Unity screens build, so a typed line with name=, guildid=, motd= or tier= values sends nothing useful. Editing a guild also needs the guild as the server last showed it. I want these typed lines to create the guild, file the application and edit the guild that ShowGuild last displayed. I also want a test that drives a real client against a running server, so this path stays working.

Right now Client.Program.HandleLine clears the WWW wait and passes the parsed Command straight to ClientCommandService.GetData. A typed line only carries key=value vars and its Data is null. The guild commands expect a Guild, a GuildApplication, the edited Guild, or a list of GuildTier, which the game screens normally build. The stub screen service throws away whatever a screen is shown with, so after a ShowGuild the client has no FullGuild left to edit.

My plan has three parts. First, the client injects its own IScreenService, a subclass of StubScreenService that records each screen name and its data. Second, before GetData runs, a ScreenData.Fill step builds comm.Data from the typed vars, but only when Data is still null and a user is signed in. It gets new objects from IGuildDataService and sets OwnerId and UserId from gs.user.DatabaseId. For the edits it starts from the last FullGuild shown for that guildid, so fields the line does not name keep their server values. This is better than making up a fresh Guild from the vars, which would overwrite everything else. Third, for tiers it changes only name or flags when those are given. If no shown guild or no matching tier exists, it leaves Data null and the line goes out as it always did. DataId falls back to ScreenData.Ids so that returned guild ids get printed, and the user line also prints databaseid, because typed lines need these numbers.

The test goes in the guild tests. It needs a real HTTP server: it picks a free loopback port with a TcpListener probe, starts a QueryServer on f.Page, and stops it in finally. Client.Program.Setup with a HttpWWW sets up the shared command table for the client, so afterwards I have to call SetupServerCommands on the server factory again. Otherwise server-side handling breaks. Each client signs up and creates a character by typing lines.

The test should check everything through the data service, not through client state. One user buys shop item 2 and creates TypedClub. A second user applies with message "hi". The owner then shows the guild, sets motd "welcome", and sets tier 5 to Treasurers with flags 12. LoadFullGuild must then give the owner's DatabaseId and the motd, a single application from the applicant with "hi", and tier 5 named Treasurers with flags 12. That covers create, apply and both kinds of edit through the recorded ShowGuild data.